Upgrading a doll in the doll panel takes the gold and ingredients, but nothing visibly changes. The level, the effects and the shown cost stay as before. The top level can still be "upgraded" and charged again, and reopening the list shows level 1. Upgrades should raise the doll's level and refresh the panel. The top level should refuse to upgrade without charging, and the reached level should survive a restart.

Today `UpGrage` only subtracts `costGold` and uses the ingredients. It never records a new level, and `curDoll` stays on the old record. Per its own comment, `OnLvUpBtnClick` does not refresh the panel. `CanUpgrage` never looks at `nextLvId`, so the last level passes whenever the player can afford it. Choosing a toggle loads the raw level‑1 `DollData` by the toggle name, so any progress is lost on screen. The runtime `dolls` list already holds a `lv` per doll, keyed by the level‑1 id. I'll increment that `lv` and add `GetDoll` to walk `nextLvId` from the level‑1 id. I prefer this to storing the current level's id, because the toggles and `unlockedId` are keyed by level‑1 ids. For the same reason, `UpdateBtnState` must treat any record past level 1 as unlocked. The starter 9010 also needs a `dolls` entry, or the lookup fails. When the upgraded doll is equipped, `curDoll` and the doll view have to switch to the next record. The panel then shows that record's effects and cost.

The test should upgrade 9010 twice and check several things. The Des text and next cost should update, and the equipped id should become 9012 with its `maxTime` and `tip`. The gold should drop to the expected total. At the last level, with plenty of gold and ingredients, the upgrade should fail with no charge. After a restart the level should still be 9012, which probably relies on `dolls` being saved.